When a level starts, each fighter's stats come only from its actor attribute row at its level. Equipment, learnt talents and the other bonuses that the role screen adds into a hero's totals are ignored. A hero wearing a sword enters combat with the same attack it has without the sword. What the player sees on the role screen is not what fights, so gear and talent upgrades have no effect in levels. Fighters should start a level with the hero's total attributes exactly as the role screen shows them, equipment included.

Right now CreateActor in SceneManager looks up the ActorAttributeConfig row for role._ConfigId. It sets max HP, attack and defense from the base values plus growth times (level − 1), and sets hit, dodge and crit straight from that row. The role, though, already works out a Total column in m_AttributeDatas by summing the kinds from Basic to HeroEvolve. That column is what the role screen shows. The fighter never reads it, which is why gear is lost. I'll read max HP, attack, defense, hit, dodge and crit from the Total row's _PropertiesChangeByValue array, indexed by PropertyType. Working out a second sum inside CreateActor would only drift away from the screen. RoleData also needs to fill a Talent column so learnt talents reach the total, rounding each talent value the way the quality screen does.

This means the role's attributes must be worked out before a fighter is made. Monsters built in the room setup have only an id, a config id and a level. Their totals would probably be empty, so they need SetQuality(0, true) before CreateActor, since a monster has no quality. The same holds for every test fixture that hand-builds a RoleData. Those in this file, and probably in the friend, guild and mode tests, set a level and an evolve star but never compute attributes, so each needs SetQuality(1, true). Otherwise its fighters would start with zero HP and attack and earlier damage checks would break.

A new test should pin down the full path. Load the ZS hero at level 1 and quality 1 from the team list, give it a sword (template 120101001, attack 30) at login, then enter level 130000001 and wait for room 1. The fighter should then have max HP 500 and attack 90, which is the base 60 plus the sword's 30. That proves equipment flows into combat and that the life total matches the role screen.